Unqualified `Resources` references in the business objects assembly, such as localized error text, can become ambiguous or bind to the wrong class when another imported namespace also provides a `Resources` type. The project's own `Properties.Resources` should always win, so builds stay clean and users see the intended messages.

In this helper, as in many of the business-object files, `jaltaRen.Configuration.BusinessObjects.Properties` is imported at file level next to namespaces like the Framework Common ones, `ConfigExceptions` and `MediaEntities`. Directives at the same level have equal standing. If any of those namespaces probably also exposes a `Resources` type, a bare `Resources.Foo` either fails with an ambiguity error or depends on which imports a file happens to have. I'll move the import inside `namespace jaltaRen.Configuration.BusinessObjects.Util`. C# checks using directives in the namespace body before file-level ones, so the Properties import wins without my having to qualify every call site.

Aliasing each file, as SMDROptions does, would also work, but it is noisier. I'll keep its alias and just move it inward too. One limit remains: a type actually declared in the enclosing namespace would still win, so that is worth a check. The same move is needed in every file that imports Properties. A full build with no ambiguity errors, plus a check that some validation message resolves from `Properties.Resources`, should confirm the fix.